The comics library manager no longer builds against the shared confirmation dialog and delete helper. Its "Apply to N Issues" prompt, the three Reorganize rename prompts, and the publisher, series and issue delete flows all pass named arguments that the dialog constructor and the helper's confirm-and-delete method do not accept. I want these call sites to match the shared signatures, as the audiobook and TV library views now do, so the window compiles and every prompt and delete behaves as before: same titles, preview rows, labels, database removal, paths and offline handling.

Today the comics window builds `CascadingActionConfirmDialog` in four places: the bulk "Apply to {entries.Count} Issues" prompt and the three Reorganize prompts for publisher, series and issue. Each call passes `isDestructive: false` and a `confirmButtonText:` label. The three delete handlers call `_deleteHelper!.ConfirmAndDeleteAsync` with `deleteDbRows:`, `filePaths:` and `isOffline:` beside the title, the preview rows and `owner:`. The audiobook view uses a different set of names for the same two APIs: `includeEmbedded`/`okButtonText` and `removeFromDbAsync`/`foldersToDelete`/`offline`. So the two windows no longer agree on these names.

The cause is a naming mismatch, not a logic fault. The audiobook view is moving to `isDelete`/`confirmLabelBase` for the dialog and `removeFromDb`/`pathsToDelete`/`driveOffline` for the helper. That probably means those are the real parameter names on the shared types, and this window's named arguments will fail to bind. I still need to check the dialog constructor and the helper signature to confirm the exact spelling. I also need to confirm the parameter order and that `owner` keeps its name.

There are two ways to fix it. One is to add aliases or overloads on the shared types that accept the old names. That would leave several spellings for one concept and invite the same drift again, so I won't do it. The other is to drop the names and pass everything by position, the way the TV control already calls the helper. Positional calls would compile, but a bare `false` or a bare offline boolean is easy to swap unnoticed. Keeping named arguments and renaming them to the shared names is the least risky route. It also lines this window up with the audiobook view.

The mapping has to keep its meaning. `isDestructive: false` becomes `isDelete: false`. These are rename and apply prompts, not deletes, so the non-delete presentation stays as it is. Each label string moves into `confirmLabelBase` unchanged: "Apply to {entries.Count} Items" and "Rename {plan.Count} item(s)". The lambdas keep their bodies under `removeFromDb`. The publisher and series handlers still remove by folder path through `LibraryContentRemover`. The issue handler still skips entries whose DbId is 0 or less. The file arrays go to `pathsToDelete`, and `_reach.IsOffline(...)` goes to `driveOffline` with the same argument. For issues that argument is still `entry.FilePath ?? entry.FolderPath`.

Nothing else in this file should need to change. The follow-up logic stays as is: reloading publishers on `ok`, refreshing when a publisher or series is selected, and returning false when the Reorganize dialog is cancelled or not `Confirmed`. I should search the rest of the file for any other construction of the dialog or helper call that still uses the old names, since only these seven are known to me. The TV control is also dropping a `showCheckboxes` argument. I don't pass that anywhere here, but I'll check that no comics call does.

A build is the main check. Beyond that, a test or a manual pass should confirm a few things. The Apply and Reorganize dialogs still show their count-based labels and non-delete styling. Cancelling a Reorganize prompt performs no rename. A confirmed publisher or series delete hands exactly the folder path to both the database removal and the path list. An issue with no database row only has its files handled. An unreachable drive still sets the offline flag on the helper call.